The Tower_threeMine wrapper does not build. Its wrappers for Awake, Update, Explode, Upgrade, Crashed, the constructor and the rest, and its accessors for shooting, shootingTimer and shootingCD, all refer to cached native handles that the class never declares. The same gap exists across many other plant and tower wrappers. The class should compile again and keep calling the game's native methods and reading its native fields as before, so that mods using this tower keep working.

The Tower_threeMine partial class has member bodies that call into native code through per-class handles such as NativeMethodInfoPtr_Explode_Private_Void_0 and NativeFieldInfoPtr_shootingTimer. The doc comment on the field accessor says the field offset is looked up, probably from one of these handles. But the class declares no such fields, so every reference to them fails to resolve. Other wrappers like CherryJalapeno, SeaNut and Tower_squashNut have the same gap, so this looks like one missing piece repeated across the project, not a local slip.

The fix I want is to declare each handle as a private static readonly IntPtr on the class itself. Each class has its own native class and its own method info, so the handles cannot be shared through TowerPlant. Readonly fits if the static constructor is the only place that assigns them, which it probably is; I still need to check that nothing writes them later. Each name has to match its use site exactly, because the suffixes encode visibility and signature. OnTriggerStay2D is Private_Void_Collider2D here, while other classes use a Protected_Virtual form, so I must not copy names between classes. I also need to cover all three field handles and the handles for Upgrade with TowerUpgradeType and Crashed with two Int32s and a Zombie.

The other affected wrappers need the same treatment, each with its own set of names. The first check is that the project compiles. Beyond that, a useful test triggers type initialization of Tower_threeMine in a running game and confirms that every handle is non-zero. That would catch a name that compiles but whose native lookup, probably by name, does not succeed.